The XML "position" parsing in player_pos uses the vague local names _strarr and _tempstr, so it is hard to tell which array holds the semicolon-separated entries and which holds one entry's x/y parts. Rename them for readability, with no change to parsing behaviour.

When the node name is "position", the code reads the "data" attribute, splits it on ';' into _strarr, and clears _arr if it already has items. For each non-empty entry it splits on ',' into _tempstr, parses index 0 as x and index 1 as y when they are not empty, logs them and adds a Vector3 with z at 0. The names say nothing about what they hold, so I'm renaming _strarr to _positions and _tempstr to _coords. Both are locals in this one case block, so every use changes together and nothing else in the file should need to change.

This is only a rename. I'm leaving in place the parsing, the empty checks and the logging through myglobal.GLlogError. It is a little risky that _coords[1] is read without checking the length. An entry with no comma would throw, but that happens today as well, so it belongs in a separate change. A test that feeds a string like "1,2;3,4;" and checks that _arr ends up holding the same two vectors as before would pin down that behaviour is unchanged.